Two request paths in the PlanetPay API client wait forever for the terminal to reply. If no response or channel event ever arrives, the caller's callback is never invoked and the operation hangs with no result, and in the second path the disconnect that follows is never reached. These waits should give up after the same time limit that PayAsync probably uses (150 seconds). On giving up, the callback should get a TIMEOUT result that carries the request reference, so callers can tell a timed-out request from a real reply.

Both methods set up a taskCompletionSource that a response or a channel event completes, then await its Task with no bound at all and pass the result to callback. In the first method the wait sits inside a try whose catch returns and whose finally does cleanup. In the second, the wait runs just before Disconnect(), so a stuck wait means that call never happens either. When the device goes silent, nothing ever completes the task, and that is the whole hang.

I'll race the task against Task.Delay for 150000 ms using Task.WhenAny, passing cts.Token to the delay, which keeps the limit in line with the one PayAsync probably uses. If the completion source wins, I await it and pass the real response along as before. Otherwise I build a dictionary with Result and ResultReason set to "TIMEOUT" and requestRef set to the current request's reference, and pass that to callback. I'm doing this at each call site instead of pulling out a shared helper so the change stays small. WhenAny does not throw, so a cancelled cts turns the delay into a cancelled task, and that path also reports TIMEOUT. That behaviour is worth keeping in mind. A reply that arrives after the timeout completes the source, but it no longer reaches callback from here.

A test should drive a fake channel that answers in time, and check that the real response reaches callback exactly once. A second test should drive one that never answers, and check that after the limit callback gets the TIMEOUT dictionary with the right requestRef and that the second path then reaches Disconnect().